The buffer that holds the shifted IRF is called `columns` in one place and `columnsAt` in another, though it holds neither basis columns nor an offset. The wanted outcome is one descriptive name, `shifted`, used the same way wherever the shifted IRF is built and passed to `Channels`, so readers do not misread it.

In `MeasuredIrfDecayFit`, a buffer of `channels` doubles is filled by `irf.Shifted(shift, ...)` and then handed to `MeasuredIrfDecay.Channels` for every lifetime. It is named `columns`, yet the real basis columns go into `basis`, written channel-major at c·K + k. In `MeasuredIrfShapes` the same kind of buffer is a span over `_shifted` called `columnsAt`, which reads like an index. The name `columns` blurs the nearby comment saying the IRF is shifted once and reused for every lifetime.

I will rename both locals to `shifted`. This matches the `_shifted` field and what `Shifted` writes into the buffer. No signatures change, so callers are unaffected and behaviour is identical. Other files that pass this buffer to `Channels` probably use similar names and need a look so the naming stays consistent. Tests need no new behaviour pinned down; the existing fit and shape tests should pass unchanged.